Three things in the world need fixing. At high time scales the calendar loses time: a frame that spans several days advances only one, so fast-forwarding drops days and their events. The scene's ambient light does not follow the day/night cycle the way it should: it should be plain white at noon and nearly dark blue-free at night. The sand and rock biomes should draw their tiles from the project's own tile sprite assets. Tests should guard all three.

The calendar test already drives the clock through `Calenda.SetTimeScale` and checks `Day`, `DayProgress` and the date text. The actor tests describe the current behaviour in their `Days` helper: at 500x the calendar turns one day per frame, and the helper drops the carried-over time after. At that scale a 0.05 s frame holds five days, so four are lost. The cause is probably that the day rollover runs at most once per update instead of looping while the timer holds a full day. I want every whole day in the frame to turn and each to fire its day event, with only the remainder kept as progress. So after one frame at 500x from day 1, `Day` should be 6, the day counter should be 7, and `DayProgress` should stay strictly below 1. Once this works, the actor tests' `Days` helper can no longer use 500x to mean one day per frame. It has to drop to 100x, which is exactly one day per 0.05 s frame.

For lighting, the noon check already covers sun direction, screen tint and tilemap colour. I also want `RenderSettings.ambientLight` to equal `Color.white` at noon, which is an exact comparison, so midday must produce pure white with no rounding drift. At three quarters of the year, where intensity is 0, the ambient blue should fall below 0.1. The light engine probably needs to write ambient light as part of the same day/night update.

For biomes, `Assert.Same` against `Resources.Load<Sprite>("tiles/{id}/tile_0")` checks the reference, not just a look-alike copy. The first tile sprite of sand and rock must therefore be that exact asset. How the biome catalogue fills `tileSprites` still needs a look.